Some local variable names in this panel's code are misleading and make it harder to read. When keywords are added, each TextBlock created for a keyword is held in a variable called `panel`. In `ArrangeOverride`, the loop variable for a single child is called `childs`. Rename both so each name says what it holds. Behaviour must stay exactly the same.

For each keyword, the keyword-loading loop creates a `System.Windows.Controls.TextBlock` and starts it at opacity 0. It then sets its text from `DentalConfig.ConfigBase.Translation[keyword]`, enables wrapping, tags it with a `SourceTranslationKeywordTag` and adds it to `Children`. After the loop it calls `StartNextShowAnimation`. The variable is named `panel`, which suggests a container. Since the control is itself a panel, that name is confusing. `ArrangeOverride` iterates `Children.Cast<UIElement>()` with a variable named `childs`. That variable is a single element, whose `DesiredSize` builds a `Rect`. The loop adjusts the `Rect` by `VerticalContentAlignment` when the element is a `FrameworkElement`, then passes it to `Arrange`.

I'll rename `panel` to `textBlock` and `childs` to `child`. Both are locals confined to their loops, so nothing outside these methods refers to them, and no other file needs to change. The new names must not clash with anything in the same scope: `frameworkElement` and `rect` stay distinct. Every use in the loop has to be updated, including the final `Arrange` call. This is a pure rename with no change in behaviour. A test would only need to confirm that keyword text blocks are still added hidden and are still arranged exactly as before.